The construction GUI code is padded with leftover temporaries and clumsy comparisons, such as a flag that is only compared against `true` in the back button's wait loop. I want these tidied up so the code is easier to read and maintain, with behaviour left unchanged.

In `ConstructGUI._backButton_click` there is a local `aux` that is set to true, never reassigned, and used only in `while (mTrans.isBlack == aux)`. That is just `while (mTrans.isBlack)` written less directly. The coroutine still yields each frame until the transition stops being black, and then calls `initButtons` and starts `waitAndDisable`. I'll drop the local and test `isBlack` directly, which keeps the semantics identical.

The section01 construct GUI needs the same tidy-up. `tempInteger` is only ever zero, so the y coordinate can be set to 0 directly. The `_transform` name is vague, and `camPos` says what it holds. I also want to drop the `(int)` casts around `Utils.roundToPow2`. Doing that is only safe if `roundToPow2` already returns integral values, which I still need to confirm. A quick check should cover two things: the back button still waits out the whole fade, and a placed building still lands at the same rounded x and z with y at zero.